On the Grumboire almanac page, choosing a species from the ooblet list appears to open an empty tooltip. That is a visible glitch in the journal. Choosing a species should show no blank tooltip, and the Grumboire key should still close the journal afterwards.

The existing test, OnTheAlmanacPage_TheJournalKeyClosesTheJournal, only opens the Grumboire, switches to the almanac tab and presses the key again to close it. It never selects an entry, so it cannot catch a tooltip that is left open or empty once a species is clicked. I'll extend that same test rather than write a separate one. The setup is identical, and it also checks that the close key still works after a selection. A selection may change focus or input state, and that is exactly where closing could break.

Concretely, after opening the almanac I click the "btn" child of UI_GrumboireAlmanac.instance.oobletList.list.uiList.items[1] and assert Opened<UI_Tooltip>() is null. I use index 1 so the list probably needs at least two entries, which seems safe in normal play. Whatever causes the tooltip is outside this file and still needs a look. I rename the test so it states both expectations.